On sheets with 100 or more rows, rows that were already saved get treated as new rows the next time the sheet is processed. From row 100 on the generated ID is 19 characters, but only an exact 18-character ID is taken as saved, so those rows get fresh IDs and may be duplicated. Any ID of 18 or more characters should count as saved.

In this loop, a row counts as new when the column 0 value is null or its string length is anything other than 18. The ID for a new row comes from formatting DateTime.Now with "yyMMddhhmmssffff" followed by the row index padded to "00". That gives 16 date/time characters plus two digits, so 18 in total, but from row 100 on the index has three digits and the ID is 19 characters. On the next pass, the exact-length test rejects those 19-character IDs and treats the rows as new again. I will change the condition to "length less than 18" instead of adding a separate 19 case, because that covers any wider index as well.

The edge I accept is that a value of 18 or more characters typed by a user would now count as saved. The comment about the row index also has to be rewritten, because it still says 19 characters would not be recognised. The LTAggPyconometers class builds IDs the same way, so its comment needs the same update, and I should check that its length test matches. A test should confirm that a row at index 100 or higher with a 19-character ID is not reissued, that an 18-character ID still counts as saved, and that empty or shorter values still count as new.